On the event ranking screen, scrolling to the last row fetches the page of ranks below it, but those new rows do not end up after the rows already listed. The list shifts, and the rows already showing no longer stay where they were. A page fetched from the bottom should be added below the current rows, and a page fetched from the top should still go above them, so the ranking reads in order with nothing jumping around.

In MenuRanking, the RankingRequest callback for a row-triggered fetch always calls AddApiSuccess(result, true). The second argument probably means "merge before the existing rows". Every fetched page is treated that way, whether the first row asked for the page above or the last row asked for the page below. The branch already knows which row made the request through num, and the code right after it checks 0 <= num && num < m_UserDataList.Count. So the fix is to pass 0 >= num: the top row, or a top-side request, merges above, and anything further down merges below. This is simpler than adding a separate direction flag, because num already carries that information. The existing overlap trimming by record id should still apply to whichever end of the new page touches the held rows.

The test has to cover both directions in sequence to pin this down. The first reply holds ranks 2–7. The top row then fetches 1–4, which merges above with 2–4 cut as overlap. The last row then fetches 8–10. The third ranking request should carry rank=8, which shows it asked for the page below. After that, row slot 6 of the list should still read R7, so the earlier rows have not moved. The run should also show no exception.